The countdown component stores its completion callback in a private field whose name is misspelled (`_onCompelte`). The misspelling makes the code harder to search, read and maintain. The field should be spelled correctly everywhere it is used, and countdown behaviour should stay exactly as it is.

In the countdown component, `StartCountDown` sets the time through `UpdateTime` and saves the callback in `_onCompelte`. It then cancels any pending invoke and calls `UpdateTime` once per second. When `time` reaches 0, the callback runs and the repeating invoke is cancelled. The field name is a typo of "onComplete", and it is also inconsistent with the `onComplete` parameter it is assigned from.

I am renaming the private field to `_onComplete` at its declaration, its assignment in `StartCountDown`, and its null-conditional invoke in `UpdateTime`. The field is private, so nothing outside the class can reference it, though a quick search for the old spelling is still worth doing. I keep this to a rename and change no logic. Tests only need to confirm that the callback still fires once the countdown hits zero.